On the guild arena, tapping an enemy's fight button can send the ARENA_BATTLE_ENEMY request more than once and stack several confirm-fight popups under UIRoot. One tap should give exactly one request and one confirm popup. Duplicate requests and stacked popups confuse the battle flow.

Today the test clicks the enemy's cityBtn and then fightingBtn. It checks the ARENA_BATTLE_ENEMY payload and the EnsureFightingPop chapter label. Those checks pass even when the fight button fires twice or the popup is created more than once, because reading the request and looking up a path by name do not count anything. The fix itself is in the game code, in other files that still need a look. Probably the click handler or the popup spawner runs again on a later frame, or on a repeated event, without checking whether the popup is already open.

To pin the behaviour down, the test lets the engine run one more frame after the click with Engine.Run(1), so a late duplicate would show up. It then asserts that Client.Sent() holds exactly one ARENA_BATTLE_ENEMY opcode, and that exactly one EnsurePopManager sits in UIRoot's hierarchy. The existing payload check for 40004, the chapter-label check and the follow-up click for LEAGUE_WAR_START_BATTLE stay, so the normal flow is still covered.